The rectangle-outline particle script keeps the boundaries between the sides of the rectangle in three fields named A, B and C. These names say nothing about what they hold, so anyone reading the placement loop has to work out which side each range covers, and the comment above them exists mainly to explain the letters. The fields should have names that say which side of the rectangle each one closes. Particle placement must stay exactly as it is. The sibling box variant holds the same three fields and should get the same names, so the two scripts stay easy to compare.

In Start, after emitting emitNum particles, the script computes three integer boundaries. A is floor(recV / interval), the number of particles on the left side. B is FloorToInt(A + recH / interval), where the top side ends. C is A + B, where the right side ends, because the right side repeats the left side's count. The loop puts indices below A up the left edge, indices from A up to B across the top, indices from B up to C down the right, and indices from C up to emitNum back along the bottom. The Chinese inline comments already label each branch by side, but the fields are single letters, and the comment block spells out that A, B and C end the left, top and right sides.

My plan is to rename the fields and leave the logic alone: A becomes leftEnd, B becomes topEnd, C becomes rightEnd. Each name describes an exclusive upper index, which matches how the fields are used in the conditions and in the offsets such as index - leftEnd. I am not extracting a helper or restructuring the four branches, even though the per-side expressions are nearly identical. That would be a behavioural refactor in a file whose behaviour I want to keep fixed. The short trailing comments next to the three assignments have an unclear meaning, and I will leave them as they are.

Once the names describe themselves, the explanatory comment can shrink to the worked example for spacing 6, with recV 50 and recH 100: leftEnd = 8, topEnd = 8 + 16 = 24, rightEnd = 8 + 24 = 32. The other uses of A, B and C are all in this loop and its offsets, and every one has to change together. RectParticle_Box declares and uses the same three fields, so it gets the identical rename and a shortened comment.

There is no edge-case behaviour to change here. If emitNum is smaller than rightEnd, the bottom branch simply never runs, exactly as before. A check worth keeping is that, for the default sizes and interval, each particle index lands on the same position as before. In particular, index 8 should start the top edge, index 24 the right edge, and index 32 the bottom edge.